The installer's `--auditreg` switch does nothing: asking it to audit a registry key never gets a report. Separately, a value taken by a double-dash switch (for example `--key 1x`) can be re-read as a single-dash switch when it is two characters long, which corrupts the parsed options. Registry audits should print their result, and switch values should be read only as values.

In the argument loop, the double-dash branch may advance i onto the value it consumes. The single-dash test that follows is a separate `if`, not an `else if`, so it still runs on that same pass with i pointing at the value. A two-character value such as "1x" then has `Substring(1).ToUpper()` matched against the single-letter cases, and a key or target that happens to look like a switch changes Mode or other fields. The existing comment even records this. Making the single-dash check an `else if` attaches it to the dash-prefix branch, so a consumed value is never looked at again on that iteration. I would rather do that than re-check a flag or rewind i.

In Process, the switch that builds the Cleanup `Control` and plug-in lists AUDIT, AUDITPATH, INSTALL, UNINSTALL and UPGRADE, but not AUDITREG. So a parsed `--auditreg` mode probably falls through without doing anything. I'll add AUDITREG to that case. Next to the AUDITPATH audit, I'll add a branch that writes `CleanupControl.AuditRegistryKey(Arg)` to the console. This happens before `cleanupPlugin.Unload()`. I also need to confirm that AuditRegistryKey exists and accepts the upper-cased Arg. `Control` now resolves as an unqualified name, so the `Cleanup.Control` references become `Control`. Tests should pin down that "-i --key 1x" keeps INSTALL with key "1x", and that `--auditreg` sets AUDITREG with the upper-cased path.